In the party screen's tutorial, tapping the knight or the portal while a tutorial conversation is showing re-checks the current conversation tag, although the earlier check in the same handler already limits this case to that one step. Those repeated checks are redundant, and if they ever disagreed the screen would darken with no panel and no way forward. Tapping the knight or portal during the tutorial should always open the panel and advance the conversation.

Both handlers call ShowBlackBackground and then branch on conversationDialog.IsShowing(). In the tutorial branch each one compares GetCurrentConversationTag() with a tutorial event again: TapKnight for the hero tap, TapPortal for the portal tap. Only when the tag matches does the code open hirePanel or promptPlayPanel, hide the hand, turn on the dialog background and next button, and call NextConversation. If the tag did not match, nothing after the black background would run, and the player would face a darkened screen with no panel and no active button.

My reading is that the check earlier in each handler already lets only the knight step, or only the portal step, reach this point while the dialog is showing. I still need to confirm that guard really covers every tutorial tag before I drop the inner comparison. I would rather remove the duplicate than keep it as a belt-and-braces check, because keeping it preserves a silent failure path and splits one condition across two places. I will note the assumption in the comment on each branch so the dependency stays visible.

The outside-tutorial branches stay the same: one still logs and shows hirePanel, the other still shows promptPlayPanel. Tests should cover four cases. In the knight step, tapping a hero opens hirePanel with the hire and close buttons disabled and advances the conversation. In the portal step, tapping the portal shows promptPlayPanel with its close button disabled and advances. In any other tutorial step, taps are still rejected by the earlier guard. Outside the tutorial, both panels open as before.